The client toolkit no longer compiles against the updated public UA types. The browse direction enum now calls the "both ways" value UABrowseDirections.Both, and a browse result's NodeClass is now the toolkit's own UANodeClass, not the SDK type. The client code needs to build again, and browsing in both directions plus node-class reporting must behave as before.

Right now the browse-direction switch matches UABrowseDirections.Any and maps it to BrowseDirection.Both, which fails to compile now that the member is named Both. The reference-description builder assigns sdkTarget.NodeClass straight to a NodeClass property that probably now expects UANodeClass. The [Pure] on the Converter getter also probably resolves ambiguously, because more than one Pure attribute is likely in scope. I'll switch the case label to Both, cast the SDK node class to UANodeClass, and fully qualify the attribute as JetBrains.Annotations.Pure rather than reshuffling using directives that other members rely on.

A plain cast is only correct if UANodeClass uses the same numeric values as the SDK's NodeClass. I still need to check that, because otherwise a translation switch is needed. In the monitored item, the null-coalescing between clientSession.Converter and UAMemoryConverter.Instance needs an explicit UAConverter cast so both operands share a type. Tests should cover two things: UABrowseDirections.Both must produce BrowseDirection.Both, and every SDK node class must round-trip to the matching UANodeClass.